The trump-fight info view has no test for the area ranking. Tapping an area tab should request that area's ranking from the server and fill the rank grid with each entry's name and its server shown as an "S" label. The player's own row should be highlighted so they can spot themselves. This matters because regressions in the ranking request or in the own-row marking would otherwise go unnoticed.

The test class already has a test that starts a scripted server, drives the client and stops the server in a finally block. I plan to follow that pattern for the ranking flow. The scripted world answers message 105.3 with a first page of two entries for area 3. The first entry is "top" from server 3 with 2000. The second is the player, id 10001 named "hero", with 1500. The test opens experience item 262 and waits for TrumpFightInfoView to be open. It then clicks areaPanel/ckb_3 and waits until TrumpFightMode's rankMsg is set. After that it lets one more engine frame pass so the grid can lay out its rows.

The assertions should fix the observable contract. Row 0000 shows the name "top" and the area label "S3". Row 0001, the player's row, uses the "liebiaodi3" background sprite. Row 0000 must not use that sprite, otherwise a view that paints every row the same would still pass. The test closes the view before the finally block, so later tests start from a clean state. No production code needs to change here unless the test exposes a gap.